The move and copy routines detect a full destination disk in several places, and each place spells the test out by hand. The directory-creation catch filters check the exception's HResult one way, while the outer IOException handlers use a different call, so the same rule is written in two styles and four-plus copies. This makes it easy for one path to drift from the others. I want a single shared disk-full check used everywhere, so that moving and copying react the same way when the disk runs out of space. Behaviour should otherwise stay the same.

Right now the "is the disk full" question is answered inline in six spots. Four `catch (Exception ex) when (...)` filters around directory creation, in both the move and copy branches of the two transfer routines, mask `ex.HResult` with `0xFFFF` and let the catch run only when the low word is neither 39 nor 112. That way a full disk is not logged as "Could not create directory" and is not counted in `directoryNotCreatedCount`. Two outer `catch (IOException ex)` blocks compute `Marshal.GetHRForException(ex) & ((1 << 16) - 1)` into a local and, on 39 or 112, show the message box and break out of the loop. The two styles compute the same thing, since the mask is 0xFFFF either way. But the repetition invites someone to add a third error code in one place and forget the others.

I will add one private helper next to the other small checks in the class, with a comment naming the two Win32 codes it covers (ERROR_HANDLE_DISK_FULL and ERROR_DISK_FULL). It takes a plain `Exception` rather than `IOException` so the `when` filters can call it as well as the IOException handlers. The filters become `!isDiskFull(ex)` and the outer handlers become `if (isDiskFull(ex))`. For the body I keep the `Marshal.GetHRForException` form the outer handlers already use. For ordinary managed exceptions that should give the same value as `ex.HResult`, so the filters probably behave as before. I'd still like a quick look to confirm nothing in these paths throws an exception where the two could differ.

The comparison stays exactly 39 or 112 on the low 16 bits, so the facility and severity bits are still ignored. An HRESULT such as 0x80070070 counts as full, and an unrelated IO error like access denied still falls into the per-file error logging. Nothing else in the file has to change. The message box text and the `break` stay as they are.

A test should cover the helper directly. An exception carrying HResult 0x80070070 or 0x80070027 must return true, and one with 0x80070005 or a plain non-IO exception must return false. At the routine level, a disk-full failure during directory creation must skip the inner catch, leaving the error file and `directoryNotCreatedCount` untouched. It must instead reach the outer handler, show the message, and stop the loop. This should hold for both move and copy.